Making an account the company's main account from the account details screen has no test coverage today, so a regression there would go unnoticed. A user should be able to open a KHR account (001100000102) from the account summary, open its "..." options menu, and choose the main-account option. After that, the server should report that account as the main one. I want this flow checked end to end through the views, because the main-account flag drives which account is preselected elsewhere in the app.

The existing AccountsTests class drives the real views through ViewsHarness. One test already opens the summary and checks that an account shows its transactions. No test touches the options menu on AccountDetails or the main-account action. Several future tests will need the same setup: log on, reach the summary, wait for `groupedListObs` to fill, pick an account by number, and land on details. So I'll put everything after the log-on in a private static helper that takes the account number. It selects the matching item in the "AccountSummaryFrame" CollectionView instead of hard-coding the first row. The existing test could probably use the helper too, but I'll leave it alone for now.

For the new test I tap the "..." label. I find it by walking the visual tree descendants, because it probably has no x:Name. Then I wait for the OptionMenu named "Menuoption" to become visible. The "MainAcct" element is a Label, but the tap is handled by its parent, so I tap `Parent` cast to View. Tapping the label itself would likely do nothing.

The assertion should not trust on-screen state. I'll ask the fake server for accounts through NativeMBGetAccountWithBalanceAsync, using field 1017 set to "62", the same request shape the app uses. I poll with app.Until until the row with 1031 equal to "001100000102" has 1750 equal to "Y", because the update is async. I need to check that ViewsHarness.Server exposes that method and that the fake backend really persists the 1750 flag. The test needs System.Collections.Generic for GetValueOrDefault.